The marker-update code uses several names that do not say what they mean, and this makes the depth and rotation logic easy to misread. The depth-test setting is held in a local called `wantTest` even though it is true when depth is ignored. The rotation-change flag is called `moved2`. The float hashing helper is a single letter, `Q`. The color key also carries an `unchecked` that does nothing. I want these renamed and tidied so the code reads correctly, with exactly the same runtime behavior: same color keys, same depth mode, same ring placement.

At present, `ColorKeyOf` builds a cache key from three color strings and two floats. It mixes them with the usual 17/31 multiply-add. The floats go through `Q`, which returns -1 for a missing entry and otherwise rounds the value times 1000 to an int. The seed is written as `unchecked(17 * 31)`. That is a constant product of 527 and cannot overflow, so the `unchecked` has no effect. The later arithmetic was never inside that wrapper anyway, so it already runs in the project's default overflow context. Removing the wrapper changes nothing. It only removes the false hint that this particular product needed protection. I am renaming `Q` to `Quantize` because the name should say what the helper does: it turns a float setting into a stable integer at a fixed precision.

The more serious naming problem is in the per-frame update. `wantTest` is true when `WeakspotIgnoreDepth` is null or set. It picks 8 over 4 for `wantZ`, and it blocks the toward-camera shift through `!wantTest`. Read literally, "want test" sounds like "want the depth test". That is the opposite of what a true value means. Anyone editing the shift condition could easily invert it by mistake. Calling it `ignoreDepth` makes the 8-versus-4 choice and the guard read correctly. The shift applies only when depth is respected, which matches the nearby comment about not passing through walls. I am keeping the logic as it is rather than negating the variable into something like `useDepthTest`. A rename that mirrors the config entry keeps a one-to-one link with `WeakspotIgnoreDepth` and avoids flipping any conditions.

`moved2` sits next to `moved`, which tracks the position change. The second flag actually tracks whether the camera rotation has drifted, by the absolute quaternion dot being below 0.99999. `turned` describes that. The absolute-value comment stays where it is.

Nothing outside these locals and the private helper should depend on the old names. `Q` is private and static, and its only callers are in `ColorKeyOf`. I still want to search the project for any other use of `Q(` before renaming it. The same tidy-up probably fits a few other places: a snake_case local in the ring-point builder, a timestamp named as if it marked a rescan when it marks the end of the scan, `.ToString()` calls that are redundant inside string concatenation, and an unused `using`. None of these should affect behavior either.

A test only needs to confirm that nothing moved. For fixed config values, `ColorKeyOf` should return the same integer as before, including with null entries, where `Quantize` still gives -1. `wantZ` should still be 8 when the ignore-depth setting is on or missing, and 4 when it is off. The ring center should shift toward the camera and the radius shrink only when depth is respected and the distance is above 0.01. The rotation should be reapplied only when the dot-product check reports a turn.